Dynamic block distance parameters with multi-word point names, such as "TapPoint (left) X", are not matched to their points. Only old-style names with a single space, like "TapPoint X", are recognised, so newer blocks lose their tap point coordinates. Both places that read these parameters should accept point names containing spaces while still handling the old single-space names.

In both loops over the dynamic block properties, I skip anything that isn't a Distance property. Then I split PropertyName on the first space, at most two pieces, dropping empty entries. I lowercase the pieces and require exactly two. The first piece is the point name and the second is presumably the axis. For "TapPoint X" that works. For "TapPoint (left) X" the first split gives "tappoint" and "(left) x", so the point name is wrong and the second part isn't a plain axis. The comment above the split already warns that new names may have more spaces, but the code doesn't handle it.

The axis is always the last token, so I split on the last space instead of the first. I trim the whole name first so a trailing space can't produce an empty axis. I trim the point-name portion too, so runs of spaces before the axis don't leave trailing whitespace. If there is no space at all, I return an empty array, and the existing length-two check skips it, as the old split did for single-word names. The same logic has to go into both copies. A test should cover "TapPoint X", "TapPoint (left) X", names with extra or trailing spaces, and a name with no space.